In the gum dispenser's touch handler and gumball spawning, values are computed into throwaway locals that are used only once. Tidy this code so it reads more directly. Behaviour must stay exactly the same: the same spin, the same timing, and the same random sprite choice.

Today the touch handler in gumDispenserClass reads transform.eulerAngles.z into a local rot, adds 720, and hands rot to LeanTween.rotateZ with a one-second duration and dropGumball as the completion callback. When the gumball spawns, a SpriteRenderer local is fetched only so that one random entry from gumSprite can be assigned to its sprite. Neither local is used again, so they only add lines. I want to inline both: pass eulerAngles.z + 720 straight into rotateZ, and assign the sprite through GetComponent<SpriteRenderer>() on gb directly.

The order stays the same. The angle is still read after LeanTween.cancel, so it reflects wherever a cancelled tween left the object, as before. Random.Range still runs exactly once per spawn. Two of the other touchable classes get the same single-use-local cleanup. There is no logic to test beyond checking that a tap still spins twice and drops a gumball with a random sprite.